The test project spells the test PC's address, 10.77.0.2, in many places. Several test classes each declare their own private copy, and others hard-code the literal. The address should be defined once, where the packet helpers live, and used everywhere. If the test network's address changes, one edit should be enough.

RelayTests, ProxyTests and IrcDetectionTests each declare a private Here constant set to "10.77.0.2". StartTests, TrayTests and UPnPClientTests hard-code the same literal. Even inside RelayTests, RenewedChecksumIsTheChecksumForTheNewDestination writes the literal instead of using its own constant. The value is the test PC's address in the battlecraft network namespace, so it belongs next to the packet builders in the Packets module. I'll make it public there with a doc comment that says what it is.

Because Packets is a Module, its public members are in scope without qualification. The per-class private copies have to go, so every class resolves to the shared value. Each literal then becomes Here. The tests should behave exactly as they do now, since the value does not change. The checksum test should still loop over the same three destinations.